The field option providers call ConfigurationUtility.SetStructSectionObject with bare numbers such as 3 and 10 for the load survey section. Nobody can tell which logical section or section name a number means, and a wrong number is easy to miss. These calls should name their sections so they read clearly and are easier to check.

The load survey option setup builds its section info by passing 3 as the logical section order and 10 as the section name ID. Other providers do the same, with pairs such as 24/46 for IEEE519 and 6/3 for STOD. Those numbers tie each provider to an ordering that lives elsewhere, so a reader can't check them without looking them up. ConstantDeclaration already holds enums for similar lookups, for example LIMITSDEFINITION in the limit calls. I'll use members of LogicalSectionOrder and SectionNames, cast to int, rather than adding new overloads to SetStructSectionObject. That keeps the method signature and every caller the same.

The main risk is a mismatch. LogicalSectionOrder.LOADSURVEY should probably equal 3 and SectionNames.LOADSURVEY should equal 10, and I need to confirm that against the enum definitions. The same check applies to every other provider I convert, because some names are not obvious. STOD maps to TARIFFRATEMD, and PowerQuality and EventEnable both sit under EVENTS. A test should assert that each enum member casts to the integer it replaces, so the resolved section info stays exactly the same.